Several tests hand-build a falling dropping by setting a poop's alive flag, position and velocity inline. Each copy does it a little differently: some put the poop right on the maid, one at a fixed screen point, others 40 pixels above. The copies should go, and every test should place a still dropping the same way, just above the chosen carrier.

Today the tests set up a dropping by hand each time. They fetch a GameObject from the "poops" array with Object, set alive to true, set a position and zero the velocity. The position is not the same everywhere. One test puts two poops exactly at maid1 and maid3. One uses a hardcoded Vector2(700, 600). Two others use maid1's position plus (0, -40), and one of those wraps it in a local Action. A fixed coordinate can drift out of line with the maid, and dropping onto the carrier's own position is not how a real hit comes in.

I will add one helper on the probe, beside Object. It takes a carrier field name and a poop index that defaults to 0. It copies the "maid1 plus (0, -40)" setup, with the dropping still, so the next Update finds it. Then the call sites collapse to one line each. Because the hardcoded and on-the-maid cases now start 40 above instead, their assertions still need checking. Those are the lives dropping to 2 at frame 110 and the hit flags one frame later, which should still hold.